The drawing code that turns the bound, value and footer-value fractions into pixel positions, and that computes the rounded ends of the oval bar, is cluttered with nested casts that do nothing. Expressions such as a float cast wrapped around a float product, or a double cast wrapped around a double division, make these formulas hard to read and check. The arithmetic should read plainly, while the drawn output stays exactly as it is now: same positions, same colours, same rounded ends.

At present, iLeftFirst, iLeftSecond, iPointValPos and iPointFootValPos are each computed as an int cast of a float cast of a product. The product is 10 times widTen times a fraction such as m_fLowerBound or m_fValue. The m_f prefix suggests these fields are float, in which case the product is already float and the inner cast adds nothing. I still need to check their declared types before I rely on that. If any of them is a double, dropping the float cast would skip one rounding step before truncation, and a position could move by one pixel at an exact boundary. In the two Math.Asin calls for the oval ends, the quotient is built from operands that are each cast to double. It is a double already, so the outer double cast is a no-op in every case.

I'll keep the change to removing only the outer layer that does nothing. The inner casts on the Asin operands matter: without them, iOvalHeight - m divided by iOvalHeight would be integer division and would flatten the curve. The final int casts also stay, because they do the truncation that gives pixel positions. I won't touch the guards that only compute a position when the fraction lies between 0 and 1 inclusive, or the -10000 defaults.

To pin this down, a test or visual check should draw the control with fractions at 0, 1 and a few values in between, plus values outside the range. It should confirm the computed positions and the rounded ends near both edges of the oval (m below iOvalHeight, and m above 10 * widTen - iOvalHeight) are unchanged. Nothing else needs to change.